On hard difficulty the lantern in level 3 does nothing, so the player has no clear way to open the window. The lantern should work on every difficulty. Separately, the push door opens when the player merely faces it from any distance, or stands near it facing away. It should need both facing it and being close.

Right now the lantern branch requires `dist < 5 && difficultly == 0`. On hard it is skipped entirely and control falls to the push door branch. That branch then opens the door when `a < 0.7 || dist < 5`, so a loose facing check anywhere in the room is enough. Both conditions are wrong for the design. I'll drop the difficulty test so the lantern is used the same way on hard, where it only hangs higher. The distance check ignores Y, so the height shouldn't matter. I'll also change the door condition to `a < 0.7 && dist < 5`. The comments need rewriting to match.

Tightening the door to require proximity probably breaks the existing test that presses A at z -120 and expects both window and door open. I'll move that stand point to -127, which should satisfy both distance checks. I'll add a test that starts level 3 on hard and asserts the lantern's Y is 10. It then stands at (95, 0, -145) facing π, presses A, and expects the window's action to be 1.